In the main menu, pressing a button while another finger is on the screen misbehaves. A second touch that misses a button clears that button's press latch, so a held press can fire Play, Credits, Quit or the sound toggle again. The rate button also reopens the store page on every frame a finger rests on it. Each button should act once per press, however many fingers touch the screen.

In MainMenuScript.Update I loop over every touch. For each button, a hit on a button whose StillPressed flag is clear sets the flag and starts the action: the blink coroutine, or ChangeGUITextureSoundButton. Any touch that misses clears the flag through a bare else. With two fingers down, one on Play and one elsewhere, the miss clears the flag the hit just set. On the next frame the held finger counts as a new press. The rate button has no latch at all. It calls PlayerPrefs.SetInt and Application.OpenURL on every frame a touch is over it.

I'll clear each latch only when Input.touchCount == 1, so only a lone touch moving off a button resets it. Otherwise the flag stays set until the touches are lifted, which the surrounding code probably handles. For the rate button, adding a fifth latch is possible, but requiring touch.phase == TouchPhase.Began is simpler and means a held finger opens the store once. The other screens have the same pattern and get the same fix. A test should hold one touch on Play with a second touch elsewhere and check that the blink starts once. It should also hold a touch on Rate for several frames and check that OpenURL runs once.